When the user presses Cancel, the dialog closes, but the background check can keep running and overwrite the result. The caller may then see something other than Abort. Cancel must always give Abort. Also, the file-size dialog that the main form owns is never disposed when the main form goes away, so its resources leak.

At the moment buttonCancelDlg_Click only calls Close. The getter for Return hands back returnVal, which the worker or Refresh can set. The worker is not told about the cancel, so whatever it writes later wins. I don't want to hunt down every place that assigns returnVal. Instead, I'll call backgroundWorkerMain.CancelAsync in the Cancel handler and make the Return getter report Abort whenever CancellationPending is set. That keeps one rule in one place, whatever the worker does afterwards. CancelAsync throws unless WorkerSupportsCancellation is true, so InitializeComponent has to enable it. Whether DoWork should also stop early by checking the flag still needs a look. The getter override does not depend on that. CancelAsync should probably also be harmless when the worker is idle, so pressing Cancel before any run still gives Abort.

The formFileSize field is a separate form, not part of components, so base disposal does not release it. I'll dispose it explicitly in Dispose when disposing is true. The Refresh-then-OK test should confirm that formFileSize on the first form is disposed, as well as checking that Return is Refresh and the exit code is Green.